In the game manager's mode setup, the Challenge and Survival branches each spawn a level prefab into locals named `Levels` and `Levels1`. Those names don't say which mode they belong to, and the numeric suffix hints at copy-paste. Please rename them so each one clearly identifies its mode. Behaviour must stay exactly the same.

Both branches of the mode switch do the same thing. They instantiate a prefab from Resources ("Challenge/Challenge" or "Survival/Survival"), take its `SWAT_LevelData` component into `LevelDatas`, and then read `Missions[0]`. The Challenge branch also reads `LimitTime` into `curTime`, and both read `PlayerPos` into `_CurPosition`. The local in Challenge is `Levels` and the one in Survival is `Levels1`. The `1` exists only because both branches sit in one switch and C# puts all case labels in a single scope, so two locals can't share a name. It carries no meaning and makes the second branch look like a stray duplicate.

I'll rename them `ChallengeLevels` and `SurvivalLevels`. The names stay unique within the switch scope and now say what each prefab is. Wrapping each case in braces would also let both keep one name, but that is a larger structural edit than this cleanup needs. Pulling the shared instantiate-and-read steps into a helper is also out of scope for a rename. Each local is used only on the line after it is declared, so nothing else changes. The resource paths, `curLevel`, `IsGamePause` and `curTime` handling are untouched. No new test is needed. Compiling and starting both modes should confirm that the prefab loads and `_CurPosition` is set as before.